The PauseGame script has picked up some clutter that makes it harder to read. It has an unused using directive and a redundant duplicate touch variable in Update. The field scene_number does not pick a Unity scene at all. It chooses which OnGUI overlay to draw, 0 for the pause screen and 1 for the game-over screen, so its name misleads readers. Clean this up without changing any runtime behaviour.

Right now Update declares touchCount, sets it to 0, and then reassigns it from Input.touchCount. Inside the loop it fetches the same touch twice, once into singleTouch and once into touch. From the parts of the loop I'm looking at, only touch appears to be used, but I still need to check the full loop body to confirm singleTouch is never read before I drop it. Nothing in this class seems to need System.Collections.Generic, but System.Collections has to stay because the coroutines return IEnumerator and use yield return. I'll collapse touchCount into one initialised declaration and remove the duplicate GetTouch call. That has no effect on behaviour.

The bigger readability issue is scene_number. The pause coroutine sets it to 0, the game-over coroutine sets it to 1 and stores yourscore, and OnGUI checks GuiOn together with that value to decide which skin and box to draw. Calling it "scene" suggests Unity scene loading, which this class does not do here. So I'm renaming it to screen_number. I'm keeping it as a private int rather than switching to an enum, to keep the change small and purely cosmetic. The field is private, so no other file can reference it, and I only need to update the five places in this class. A check worth doing is that pausing still shows the pause overlay and ending the game still shows the game-over box with the score, exactly as before.